The home tests open their scenes through a private helper of their own instead of the shared `Start(scene)` entry that the test base class offers. The helper boots the game, waits four seconds so the splash timer cannot load its first page over the scene, and only then loads the target level by hand. That duplicates the base class, costs simulated time in every test, and can drift from how the other test classes start a scene. The home tests should start scenes the same way as the rest of the suite, while the assertions they make stay the same.

Today every test in `HomeTests` calls a private `Open(scene)` helper. It calls `Start()`, runs "wait 4", calls `Application.LoadLevel(scene)`, and then advances one second with `Host.Frames(1f)`. Its comment says it is meant to act like `Start(scene)`, except that it first lets the splash load its first page. The splash timer would otherwise load that page three seconds after boot, on top of the scene under test. So the helper exists only to avoid that race, at the price of an extra four seconds per call and a second way of starting a scene.

The base class `GameTest` already exposes `Start(scene)`, and the helper's own comment names it as the model. I want these tests on that single entry point, so that any fix to scene start-up lands in one place. The precondition is that `Start(scene)` also keeps the splash timer from replacing the requested scene. I still need to look at `GameTest` to confirm it does this by cancelling the timer, by finishing the splash first, or by some other means. If it does not, I would fix it there rather than keep a local workaround. Keeping `Open` and only renaming it would leave the duplication in place, so I am dropping the helper completely.

The edit is mechanical. Every `Open("MainPage")`, `Open("Main")` and `Open("P002")` becomes `Start` with the same scene name, and the `Open` method goes away. The `Sprite` helper stays because it is unrelated. Nothing else in the file depends on `Open`.

Some tests deserve a closer look. `HomePageButtons` starts `MainPage`, mutes, calls `Engine.Reset()`, and starts again. It expects the sound sprite to read "but_mic_c". That assumes `Start(scene)` after a reset reloads persisted state the way `Open` did. The store test marks a purchase paid before it starts `Main`, and the language test sets `SystemLanguage.Chinese` and calls `Strings.Forget()` before starting. Both depend on whatever `Start(scene)` does before the scene loads, and it must not wipe those settings.

Timing-sensitive tests are the most likely to show a difference. `BackKeyAndGoback` presses Escape and waits 2 before asserting the scene is `Main`. `BannersAnchorsAndInterstitials` does the same and expects `MainPage`. If a splash timer were still pending after `Start(scene)`, it could fire inside those waits and swap the scene, which is exactly the failure the old helper guarded against. The old helper also left one extra second of frames after the load. If `Start(scene)` advances time differently, UI that finishes settling during that second, such as popup menus or sprites read right after start, may need checking. `BannersAnchorsAndInterstitials` clears the output buffer right after the start, so any log noise from a different start sequence is discarded anyway.

The existing tests are the check, and they should pass unchanged. The key behaviour to confirm is that after `Start(scene)` the current scene stays the requested one through later waits, in particular the "wait 2" in the back-key tests. If `GameTest` has no test of its own showing that the splash does not override a scene started directly, adding one there would be worthwhile.